The mail window and its tab script carry leftover code that does nothing: an unused child lookup, an empty toggle check, and an extra array copy of the mail list. Clean it up so the code is easier to read and maintain, keeping the mail window's behaviour the same.

When the mail list refreshes, it copies `MailModel.list` through `ToArray()` into a new `List<RoleMailInfo>`. The comment explains why a separate list is needed: `OnMailOperateReciever` must still find handled mails through `GetMailInfoByID` after `RemoveMailByID` shrinks the model list. The `List` constructor that takes an `IEnumerable` already makes its own copy, so the intermediate array adds nothing. Passing the list straight in keeps that guarantee, and the comment stays true.

In the item setup, `txt_agree` fetches the "operate" child and is never read. In `Tab.OnClick`, an `if` on `UIToggle.value` has an empty body. I'll drop both. One edge case: if "operate" or the `UIToggle` component were ever missing, the old lookups would have thrown, and now they won't. Nothing else depends on them, so I accept that. A test should check that after `RemoveMailByID`, the window's own list still holds the removed mail. It should also check that clicking a tab still hides "SlicedSprite".